Changing certain settings, such as always-on-top or the prefix/terminating character options, should reliably notify the parts of the app that listen for that specific setting. Today the notification depends on a runtime lookup that can silently fail. It should be dependable and checked at build time.

Right now OnPropertyChanged calls the base method and then uses reflection to look up a non-public instance field named after the property plus "Changed". It casts that field's value to EventHandler and invokes it. This only works if the event's compiler-generated backing field has exactly that name and type. If a lookup fails, or the cast yields null, nothing happens and nothing reports it. A misspelled or renamed event, such as the unusual AllwaysOnTopChanged, would just stop firing without any error.

I want to replace the lookup with a switch on e.PropertyName that raises each known event directly: SaveSessionFileChanged, SendDataToCommPortChanged, UsePrefixCharChanged, UseTerminatingCharChanged and AllwaysOnTopChanged. These events are probably declared elsewhere in this partial class, which I still need to check. A direct call makes the compiler confirm that each event exists, and it avoids reflection cost on every change. Any property without a case still raises no event, which matches what happens now when no field is found. The catch is that each case string must match the settings property name exactly, including the "Allways" spelling, and any new setting needs its own case. A test should change each of the five settings and assert its handler runs exactly once. It should also check that changing an unlisted setting raises none of them.